Consumers of the gateway client have no registered typed client for the connector-chat-gpt service, so they cannot inject it to manage ChatGPT conversations or forward Chat2Desk webhooks. It should resolve from DI like the other service clients, sharing the same named HttpClient configuration.

ServiceCollectionExtensions registers each service client through services.AddHttpClient<IInterface, Implementation>(_httpClientName), so they all share one named client configuration. The ConnectorChatGpt namespace now holds a ConnectorChatGptClient built on GatewayClientBase, implementing IConnectorChatGptClient. Its methods cover the Management chat operations and the Chat2Desk webhook, all on paths prefixed with connector-chat-gpt-service/api/v1. Until it is registered, nothing can get it injected. The fix is one more AddHttpClient line in the same style, placed alphabetically between Concierge and Content, plus the using for the namespace. I am not adding a separate named client, because the shared name is how every other client gets its base address and handlers.

Other clients, such as Sigur and Orchestrator, probably need the same registration, so I need to check that each one is listed here. Several other namespaces now use type aliases, probably to settle duplicate DTO names, so I need to confirm the new using does not bring in an ambiguous type name in this file. A test should build the service provider and resolve IConnectorChatGptClient as a ConnectorChatGptClient.